Several services in BRIRAVIK.Services misspell "inspection" as "inpsection" in identifiers. It shows up in the parameter of the private UpdateInspectionElements helpers, in their XML doc param tags, and in local variables that hold the most recently recorded element values, named lastInpsectionElements and lastInpsectionElement. There are a few other sloppy names nearby as well, such as "elemenets" and "group1". The misspellings make the code harder to search and to read, and they get copied into new code. Please correct the spellings throughout without changing any behavior.

In this service, UpdateInspectionElements takes a ComponentInspection parameter named inpsection. It walks inspectionVm.Elements. For elements with a non-empty value, it looks up a matching ComponentInspectionElement through ElementDescription.ElementID and adds a new one when nothing matches, copying AARShopCode from the inspection. For elements whose value is empty, it removes the matching entry. Further down, where the latest values are picked up for a definition, the list of elements from previous inspections, ordered newest first, is held in lastInpsectionElements, and each per-element match goes into lastInpsectionElement. None of this is wrong in behavior. The names are just misspelled, and the same misspelling appears in sibling services with their own private UpdateInspectionElements.

The cause is a typo that has spread, probably by copy and paste between services. Search is where it hurts. Grepping for "inspection" misses these spots, and new code keeps taking on the bad name. I want to fix it everywhere at once rather than file by file, so the services stay consistent. In the other services the same pass also takes in the doc comment param tag, "elemenets" becoming something meaningful like elementFields, and "group1" in the recursive GetDateFields becoming subgroup.

I am choosing a plain rename over anything larger, even though the near-identical UpdateInspectionElements bodies across services suggest pulling them into one shared helper. That would change structure and call paths. This task is meant to be purely cosmetic and easy to review. Consolidation can come later as its own change.

The edge cases are about making sure the rename is complete and safe. The parameter is the source of the FirstOrDefault lookups and appears in the Add and Remove calls and in the AARShopCode initializer, and every one of those uses has to change. The ElementViewModel loop variable elem must stay distinct from the renamed parameter. The existing name inspectionVm already avoids a clash with inspection, but I should check that no local or field called inspection is already in scope in these methods, since that would either fail to compile or shadow. The methods are private, so no external caller is affected. The lastInspection names are locals. I still need a project-wide search for any remaining "inpsection", including comments and doc tags.

A test can't observe a rename directly. The useful check is that existing behavior holds. A non-empty value on an unmatched element should add one carrying the inspection's AARShopCode. An empty value should remove a matched element. Prefilling should take the newest recorded value per ElementID and leave the caller's value alone when nothing was recorded. A clean build plus those existing cases, if they are covered, should be enough.